The feedback page builds its email subject and body from the selected category and the form fields. It calls ToString() on DropDownList1.SelectedItem.Value, which is already a string. This clutters the code and suggests the value needs converting when it does not. The wanted outcome is cleaner string handling with exactly the same subject and message text.

In feedback_us, stSubject and message both take DropDownList1.SelectedItem.Value and call ToString() on it. For message, that result then goes through Server.HtmlEncode. Value is already a string, so the call does nothing and can go. Dropping it leaves the encoding and the concatenation order untouched, so the subject and body come out identical. One edge case stays the same: if SelectedItem were null, both versions would throw in the same place.

This belongs to a wider sweep of redundant conversions. The same ToString() on the dropdown value goes in the SQL builders for reports and gallery, fname.ToString() goes in the upload pages, and the login page loses an unneeded cast and a few temporary variables. In all of these I keep the existing Replace("'", "''") calls and string building as they are. A test only needs to show that the subject and the HTML-encoded body for a given category and inputs match the current output character for character.